PostgreSQL backup and restore break when the script resource text uses bare LF line endings instead of CRLF. Some code paths then fail with "not enough parameters", or pass a whole multi-line blob as the executable, depending on the platform and how the resources were saved. Backup and both restore paths (plain and non-plain) should parse the script lines correctly whichever line-ending convention the resource uses.

The PostgreSQL backup and restore code formats a script resource through Repository.GetFile and then splits the result into lines. The backup path splits only on "\r\n". The two restore paths, the non-plain one using _restoreNotPlainBackupFileName and the plain one using _restoreScriptFileName, split on Environment.NewLine. If the resource file has LF endings, the backup path gets one giant line. The restore paths behave differently on Windows and Unix, because Environment.NewLine is "\r\n" on one and "\n" on the other. Either way the parameters.Length < length check then fails, or the executable and its arguments end up mashed together, even though the comment expects the executable on the first line and its arguments on the second.

I'll make all three splits use the separator set of "\r\n" and "\n". Normalising line endings in the resource files alone would be fragile, because git or an editor can silently convert them again. The order doesn't matter: at a "\r" only "\r\n" can match, so CRLF input isn't split into stray "\r" pieces. RemoveEmptyEntries still drops blank lines. Lone "\r" endings stay unsupported, which is acceptable. A test should feed both CRLF and LF script text and assert the same parameter array and count, including the six-element case for non-plain restore.